Laptop PD recovery does not reliably stop when it should, and it can write to the wrong place. Its retries send commands through a general charge-action path, and each attempt ends with an unbound "put device in charging mode" call. Neither is tied to the device and session the recovery started for. A stale or cancelled recovery can therefore still write after the owner changes or the link is rebound. Recovery should only write to the bound device while it still owns the link and the saved power preference still applies. It should also treat a power cut as done once the measured power actually drops.

Right now the recovery routine checks ControlEngine.ShouldRecoverLaptopPd once, sets expectedPowerState and lastRecoveryRun, and passes the same check to PowerModeResumeRules.RetryLaptopPdAsync. Each step's command goes through TakeChargeAction(message, true). The final delegate calls BlePairingHelper.PutDeviceInChargingMode. In half-only mode it passes explicit pdmo/half values from GetDesiredPdmoAndHalf. Otherwise it passes nothing. None of these writes receive the bound target, the owner or the token. So the guard is only consulted between attempts. The writes themselves are probably not gated on ownership. The final charging-mode call also re-applies a mode instead of confirming what the step did.

I want every write to go through SendPowerModeStepAsync(ble, command, token, owner, bound). The same bound-step path is what RestoreBufferedLaptopHoldAsync uses, so a refused ownership check blocks the write itself. The guard becomes an instance method. It returns true only when the token is not cancelled, MayWriteBoundStep(bound, owner) holds, and HasMatchingPowerPreference(check) holds. The retry loop re-evaluates it on each attempt, so a preference change also stops later attempts.

I could keep the PutDeviceInChargingMode tail and just pass ownership into it. But that still issues an extra mode command after the step has already been sent. I'd rather turn the tail into a settle wait. It polls lastWatts every 200 ms, at most 25 times (about 5 s), and stops as soon as the reading is under ThresholdPIO20. The wait ends after that bound even if the reading never drops. I still need to check how RetryLaptopPdAsync treats a tail that finishes without the drop. Task.Delay with the token will throw on cancellation. I need to confirm the retry helper or the caller handles OperationCanceledException and does not surface it as a failure. lastWatts may also be stale if readings stop arriving, and the bounded loop covers that.

The file also has to follow renames made elsewhere. The limiter gate values become AutoEnableGate.Active and AutoEnableGate.Unknown. The manual-switch send results are compared against ManualWriteResult.NotWritten instead of the old passthrough Refused outcome. The refusal messages stay as they are. RetryLaptopPdAsync's parameter shapes must match the new send delegate, and that still needs a look.

Tests should cover four cases. First, when the owner changes or the binding no longer permits writes, no recovery command reaches the link and later attempts stop. Second, a cancelled token stops both attempts and the settle wait. Third, a mismatched saved preference blocks recovery. Fourth, the wait returns early once lastWatts falls under the PIO20 threshold and gives up after its bound otherwise. Manual switch tests should confirm that a NotWritten result still produces the unchanged-state refusal.